When a ZLD container is packed from a list of files, the start addresses in the entry table point to the wrong data unless the caller happens to have ordered the list as code files, then comment files, then everything else. Mixed orderings produce a container whose entries reference other files' bytes. Packing should produce correct entries for any input order, without depending on how the list is sorted.

Right now the first loop over fileList does two jobs: it sets the bCod/bCmt/bOLD-style flags by FiletypeID, and it appends each file's FileBinaryData to tmpList1 in plain list order. encData is built from that. The later loop that writes entries emits them grouped by kind — code first, then comment, then other — and computes start addresses from that grouped order. The existing comment admits the mismatch: addresses only line up if the list is already grouped that way. So for a list like comment, code, other, the code entry's address lands on the comment bytes.

I'd rather fix the data side than the address side. The entry grouping looks deliberate in the format, so I keep it and make encData follow the same order: after the flag loop, walk fileList three times, appending codfile data, then cmtfile data, then everything that is neither. Within each kind the original list order is kept, which is probably what the entry loop assumes too, though I should confirm it walks each kind in list order. A kind with no files simply contributes nothing; the zero entries for missing kinds don't carry data, so that should stay consistent. I'll remove the append from the first loop and update the entry-loop comment. A test should pack a deliberately out-of-order list and check that each entry's start address and length point to that file's own bytes in encData.